The UI test helpers can only start the bot on a freshly written INI file, so no test can check that options saved in one session come back on the next start. Tests also have no easy way to point the embedded browser at a page, set the bot's current action, or read one player's state from the fake site or from the bot's player list. Exceptions thrown inside the form's message loop go unnoticed. The helpers should cover all of this, so tests can exercise saving options, profile actions and bets.

Today `Bot.Open` does everything in one step. It deletes `IniPath`, writes the given settings lines, installs a `WindowsFormsSynchronizationContext`, creates and shows a `ReBot`, and pumps until the `opt` field holds a `Settings`. A test that saves options and then restarts would have its INI wiped by the second `Open`. I want to split this into two parts: a private step that writes the INI, and a public `Start` that launches the form on the INI as it stands. `Open` then becomes write-then-start, so existing callers keep the same behaviour.

I also want message-loop failures to be visible. A static constructor on `Bot` can hook `Application.ThreadException` and collect the exceptions into a public `Errors` list that tests can inspect. The bot's action enum is a non-public nested type called `Actions`, so tests cannot name its values. A helper that looks it up by reflection and calls `Enum.Parse` on a name lets a test set `CurrentAction` and later compare it against `None`.

On `Run`, I need three more helpers. `Go` calls the form's `GoToURL` with `Url` plus a page. `PlayerState` picks the single line of `Site.State()` that starts with "player N " followed by a space, so that player 1 never matches player 10. `PlayerInfo` picks the entry in `Players` whose `Number` equals N. Both use `Single` on purpose, so a missing or duplicated entry fails loudly. That needs `System.Linq`. The new profile-action, betting and options tests rely on these helpers.